The AI move evaluation in AIController is cluttered with explicit integer casts every time it looks up a soldier's importance from GameGlobal.Importance. The casts add noise in the hottest part of the AI scoring code and could hide a type mismatch if the soldier type or the importance table changes. Those lookups should read plainly, with soldier-type keys used directly, while the AI's scoring and move choices stay exactly as they are today.

Right now AIController scores positions and candidate moves by reading GameGlobal.Importance with the soldier's SoldierType cast to int. It does this in four places. One adds or subtracts an enemy unit's weight depending on CanKill. One seeds a move's eval from the moving soldier's weight. One adds a killable enemy's weight. The last subtracts the mover's weight again and adds Random.Range(0, 10) for a move onto an empty grid. The casts do nothing useful as long as the lookup accepts SoldierType as it is. That holds if SoldierType is already an int, or if Importance is keyed by the soldier type itself. I still need to check which one is true before I drop them. If neither holds, the code will simply fail to compile, which is better than a cast that quietly forces a conversion. I'm treating this as pure cleanup. I won't add a helper to wrap the lookup, because five direct index expressions read clearly enough once the casts are gone. The same kind of cast cleanup is happening alongside in the room-capacity setup and the GameLogic player loop.

The scoring arithmetic doesn't change. That covers the sign choices, the order of operations in the empty-grid branch, the bounds check on row and col, and the continue when a target can't be killed. A test should fix, for each soldier type, the eval a MoveAction gets for a kill and for an empty-grid move, with Random seeded. It should also check the evalresult contribution for killable and non-killable neighbours, so any change to the lookup shows up right away.